The success value of validation results is spelled differently on each type. Buchungszeile validation uses enValidation.Ok in one importer and enErrors.NoError in another, while Debitor, Kreditor and Sachkonto use Validation_Ok, Ok and Passed. Callers have to remember each spelling. Every validation result should report success under one consistent name.

In this importer, two loops go over Buchung.Buchungszeilen. Each one calls item.Validate(ref meldung, true) and compares the result against Buchen.cBuchungszeile.enValidation.Ok. On a mismatch it sets xok to false and appends the Belegnummer, the message and the line number to sbMeldung. Another importer compares the same Validate against cBuchungszeile.enErrors.NoError, so the call sites disagree about which enum Validate returns. The Buchungszeile result is being consolidated into enBuchungszeileFehlermeldungen with an OK member. Debitor, Kreditor and Sachkonto are also switching to OK. I'll update both comparisons here to that name rather than keep an alias, because an alias would preserve exactly the inconsistency I'm removing.

Only the enum and member names change. The comparison against success and the error reporting stay as they are. Any other callers of Validate or of the old enum names need a look so the build stays clean. A test should check that a valid Buchungszeile still passes here and that an invalid one still adds its Belegnummer and line number to sbMeldung.